Each outgoing-request formatter passes its request and reply message codes as bare numbers such as 79 and 80. Nobody can tell from them which protocol message is meant, and a wrong number fails silently. The codes should be referred to by meaningful protocol names shared across all formatters.

Today GetRiserGCountFormatter hands base(79, 80) to OutgoingRequestFormatter. Those are the request code and the code of its completion reply for the riser G-count query. The same pattern of raw literals appears in the zone, device priority, beacon, message and profile formatters. The subscription formatters do the same with pairs like 607 and 73, where the second number is an event type. The protocol assembly's ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol already names these messages, so I reference RISER_G_COUNT_GET and RISER_G_COUNT_GET_COMPLETED and add the using directive. I am not defining local constants per formatter, because that would scatter the same numbers again.

These names must map to exactly 79 and 80, or requests go out with the wrong code and replies will probably not be matched. The base constructor's parameter type needs a look to confirm the constants convert without casts. The subscription side casts SubscriptionEventType to ushort. A test should check that the formatter still reports request code 79 and reply code 80.